The DASN reception-count test only checks the text the screen computes. It never checks that the tally can be previewed and printed. The statistics screens' F1 preview and F2 print paths, which users rely on for paper reports, should be covered so that a regression in them is caught.

Today DasnCountsTheMonthsPrescriptionsByPatientAndClinic shows the DASN screen inside MainForm. It enters R06/07 as the end month, clicks btnCalc and compares the trimmed lines of txtResult. Nothing exercises preview or print. The CHK and Note tests are moving to a shared ReceptionPrintTests.PreviewThenPrint helper, and I want DASN to use the same helper. That helper presses F1 on a focused control, expects a PrintPreviewDialog that has pages, presses F2, accepts the print dialog, and should then wait for a new PDF that contains given texts.

The helper needs modal dialogs to be driven, so I wrap the form in a ModalDriver using-block placed outside the form. I call the helper with txtResult focused after reading the lines and before form.Close(). For the expected texts, "テスト医院" and "3枚" pin down that the clinic name and the prescription count reach the printed PDF. A bare number could match anything, which is why I pick these. Preview followed by print also covers the controller reset that was added to the screens' print handlers, and the DASN screen probably needs the same reset; I still need to check that.